In WebDb mode, a pause request that arrives while a solve is nearly done can be applied even though the work is already complete. The forced read at the 100% update notices the pause, so the finished run does not wake its dependent bet task and may leave a waiting-task entry behind. Outside WebDb this cannot happen. Separately, outside WebDb a failed cloud upload is only logged, and the run still publishes a file name whose file does not exist. Both cases should end cleanly and consistently.

PollAsync returns at once outside WebDb, and otherwise at most once every 30 seconds unless force is passed. The progress update forces it when progress == 100, so the final wake-up uses a fresh dependents list. After reading the dependents, PollAsync goes on to a second try block that probably reads the task's state and acts on a pause. On that final forced call, a pause set during the run is seen only then and applied to work that has already finished, so the dependent is never woken. Outside WebDb the listener has stopped before that point, so a late pause has no effect. I still want the fresh dependents read, so I won't drop the forcing. PollAsync gets no progress value, so it can't tell the final call by itself. I'll add a finished flag that returns right after the dependents read, and pass it as progress == 100 alongside force.

The upload catch only throws in WebDbMode. I'll make it throw in every mode, so the run ends Rejected instead of publishing a missing file. Callers outside WebDb that counted on the silent log still need a look. A test should start a run whose task is paused only after progress first appears, which is well within the 30-second window. It should then assert that the bet task's status becomes 0 and that no waiting-tasks document exists for the key.